The tower-defence IO class no longer builds against the current Alneren.XNA library. The library's text alignment enum now spells its values in lowercase (left, center, right), and its DrawArial call takes an explicit alignment. The class's base type also has to be stated unambiguously, because the game's own CGame and the library's CGame share a name. I want the class compiling again against the library as it stands. The on-screen text must not move: centred, left and right labels, the bottom-bar status lines and the "Towers:" header should all appear exactly where they do now.

CIO sits in the NordaVo namespace and derives from a bare CGame. Inside that namespace, the bare name probably resolves to the game's own NordaVo.CGame rather than the engine base class in Alneren.XNA. The drawing code also uses the static `instance` throughout: commander, waves, CurrentWaveIndex and buildableTowers. That object probably lives as a static on NordaVo.CGame. So I need two things at once. CIO must inherit from the library's game class, and it must keep unqualified access to the game-side statics.

My plan is to write the base type fully qualified as Alneren.XNA.CGame and add a using static for NordaVo.CGame. That keeps every existing `instance.` reference compiling without editing each one. I could rename one of the two classes or alias a namespace instead, but either option reaches into other files. Qualifying one base type plus one using static keeps this class self-contained. The Alneren.XNA.Tilemaps import no longer seems needed here, so I'm dropping it. Nothing should depend on that namespace anymore, but it still deserves a quick look before I finish.

Most of the work is the enum rename. Every DrawArial10WithBorder call passes EHorizontalTextAlignment.Center or .Left, and those become .center and .left. These calls cover the tower tooltip, the level-up and class-up tooltips, the rule line "Sword > Axe > Lance > Sword", the lives/wave/score/money line, the wave description and the tower descriptions. The switch inside DrawArial10WithBorder matches on Left, Center and Right, so its case labels need the same treatment. The bodies of those cases stay as they are. Left draws at the given position. Right shifts left by the truncated measured width. Center shifts left by half the measured width, with the existing truncation comment kept. Because only the spelling changes, every label keeps its pixel position.

The one call with a changed signature is HelperDrawing.DrawArial for the "Towers:" header at myBuildBar.Left, row 0. I'm passing left alignment there. The header should keep starting at the bar's left edge, and centring it would push half of it outside the build bar. It's worth confirming that left alignment in the library means "position is the left edge," matching how this class's own Left case treats it. Otherwise the header would shift.

As edge cases I'm watching the Right case, which no caller here uses but the switch still has to compile. I'm also watching the class-up tooltip, which applies an extra -50 offset before centring. That offset must survive untouched. The wave description indexes waves by CurrentWaveIndex on the existing assumption that the index is valid. I'm not changing that assumption, only the alignment argument next to it.

There's little logic to unit-test here, so the real checks are a clean build and a visual one. The build must resolve the base class to Alneren.XNA.CGame while still seeing `instance` through the using static. A test, or a screenshot comparison if one exists, should confirm the bottom-bar lines are still centred on myBottomBar.Width / 2. It should also check that the tower descriptions still start at descriptionRectangle's top-left and that "Towers:" still starts at myBuildBar.Left. Other game classes that referenced the capitalised enum members or the old DrawArial signature will probably need the same edits, so I'll search the project for them.